The scene-building eye model puts the pupil's aiming centre straight under the eye, with none of the rotated frame the imported eye has. Pupil aiming from the built scenes therefore cannot be trusted. The model should hang its aiming centre the way the real prefab does, so the pupil looks at the player anywhere in its detection cone. It should also be usable from tests.

Right now EyeModel creates Centre_Oeil_Viseur as a direct child of the eye object. The pupil's rest axis, local -X, then has no fixed link to the eye's +Z, which is where the detection cone looks. The imported model hangs that centre inside a Z-up armature whose -X points along the eye's forward. I'll add an "Armature" child rotated with Quaternion.LookRotation(Vector3.up, Vector3.left) and parent the centre to it. I'm copying the real hierarchy rather than rotating the centre object itself, because EyeBlinker probably writes the centre's local rotation while it aims. Any rest offset I put on the centre would be overwritten. I'm also making EyeModel internal so tests can build the same eye.

A test should build the eye, face it down toward the player, and push the blink intervals far out so a blink doesn't disturb the reading. It should then move the player to several points in the cone, including off to each side, in front, and up at an angle. At each point it checks that the centre's -X direction lands within a couple of degrees of the player's head.